The client's ordered event queue misbehaves on bad server replies. A reply with no msgIndex throws instead of being rejected through the failure callback. A second reply with an index already waiting in the queue gets queued again. Both cases should fail cleanly so later messages still run in order.

Right now ClientEvent's constructor reads json[ServerInfoData.MSGINDEX] whenever json is non-null. A reply that lacks the key makes the lookup throw, so it never reaches the index == -1 path that PushEvent already routes to failCallBack. I'll check for the key as well as non-null, so a missing index becomes -1 just like a null message. A non-numeric value still throws from Convert.ToInt32, and the comment should say only that. PushEvent rejects indices equal to -1 or below _index, but a duplicate of an index that is ahead and already sitting in eventList slips through. That gives two entries with the same index, which probably confuses the in-order dispatch.

The simplest guard sits in the same rejection condition: eventList.Exists on the index. It logs the error and calls failCallBack exactly as the other bad cases do, and the first copy stays queued. The test should push an empty JsonObject and expect a failure. It should then push 4, a duplicate 4, then 3 and 5, and expect the run order 0 through 5 with no -1 entries.